In `Saves`, the parameter of `MoveSaveToDefault` is named just `a`. That says nothing about what it holds, so the method is hard to read next to its siblings. Give it a descriptive name so the purpose is clear. The method's behaviour should stay exactly as it is.

`MoveSaveToDefault` takes a string named `a` and uses it in four places. It passes `a` as the second argument to `SaveFileName`, `SaveFileData` and `SaveFileHash`, each with `string.Empty` as the first, to build the source keys. It reads those values from PlayerPrefs and copies them. If default data exists afterwards, checked through `SaveFileData(string.Empty, null)`, it calls `DeleteSave(a)` on the source. Because passing null there means the default slot, the argument is clearly the prefix that picks a save slot. I'll call it `slotPrefix`.

This is a pure rename inside one private static method, so the logic stays the same. The copy-then-conditional-delete guard stays as it is. All four uses need updating together. Callers probably pass it positionally, so they should not need changes, though a named-argument call site would be worth a quick search. No new test is needed for a rename.